When a user runs a catalogue import from the accounting program in the data-connector exchange wizard, and no price list has been mapped in the connector's settings, the goods are imported without prices. Nothing warns the user about this. Before the exchange starts, the wizard should tell the user that the products will come without prices and let them stop the import.

When Start is pressed, the wizard first checks whether anything was chosen at all. If nothing was chosen, it shows a warning ("Není co importovat…" or "Není co exportovat…") and returns. Otherwise it goes on to SaveChoice and then builds the exchange. A catalogue import goes ahead even when no price list is mapped. The catalogue's prices only come over through the price-list mapping, so the user ends up with products that have no prices and no explanation. I will add a second check right after the "nothing chosen" check. It applies when the catalogue mode is not Mode.None and settings.PriceListMapping is null or has no entry that is non-empty and whose ExternalCode, parsed with DataConnectorManager.ParseMapping, is non-empty. In that case it shows StandardHTMLDialog with OK/Cancel. Cancel returns before SaveChoice, so the choice is not saved and nothing runs. OK continues as before.

A list that exists but has only empty or unmapped rows has to count as "not mapped". That is why I test each entry's ExternalCode and not just whether the list is present. Exports and imports that leave out the catalogue must not be asked. The class summary needs a sentence about the new question. A test in the Money module suite should queue a Cancel answer and then an OK answer. It should confirm that the dialog appears only for an unmapped catalogue import, and that it does not appear once a price list is mapped.